When a party member tries to flee a battle, the escape messages come out wrong. The result line ("But escape is impossible!" or the successful-escape entry that ends the fight) can land ahead of the lead-in instead of after it, and the "looks for an escape..." text shows up where it should not. Also, when a spell fails for lack of mana, or a battle item has run out, the turn should cleanly abort instead of carrying on with stale action state.

In the escape branch I call clear_fight_thread, fill ft_use with the lead-in (text, source, a 1.5f wait) and insert it at b + 1, storing the result in next_thread. Then, in both the success branch (end_fight = 16) and the "escape is impossible" branch, I insert again at b + 1. That second insert lands at the same slot, so it goes in ahead of the entry I just queued and the order flips. The fix is to insert the follow-up at next_thread, which chains it after the first entry. I'm also dropping the "looks for an escape..." text so the first entry is only a pause with its source. I suspect the announcement already comes from elsewhere and the text here duplicates it, but that still needs a look.

For the two abort paths, not enough mana when action is 3 and remove_item failing for a battle item, I clear the thread and queue a message, but bs keeps whatever value it had. bs probably carries per-action battle state, so later code may still act on it. Setting bs = 0 before clear_fight_thread in both paths should make the turn stop cleanly. A test should check that on escape the lead-in entry comes before the result entry, and that after either abort message nothing further runs for that action.